The "program interface" menu item in the main window is handled wrongly. Its enabled state is based on an existence check of the program directory itself, not of the editors file that the item depends on. The check should look at that file. It should also run when the window is first shown, not only when focus returns to the window, so the menu is correct from the start.

Today ELST_0_Main_Activated sets caricamentoOk to True and calls ELST_Inizializza_Main. It then disables ProgramInterfaceItem when System.IO.File.Exists(NumberFormatter.directoryPgm & "") is false. Adding an empty string means the code asks whether the directory path exists as a file. For a directory, File.Exists returns false, so the item is probably disabled whenever the directory path is set. The intended target is the editors CSV, ELST_File_Degli_Editor_ELST_Gen.csv, in directoryPgm. I name it explicitly. The handler is wired only to Me.Activated, and I'm not sure that event fires reliably when the window is first shown off-screen or in tests. So I'll also hook Me.Shown instead of duplicating the body. That means the handler can run twice, so it must stay repeatable: resetting caricamentoOk and reinitialising is already done on every activation.

A test should start the main window from the build output folder and assert that ProgramInterfaceItem.Enabled and caricamentoOk are true. For that, the CSV must probably be present there. Restoring the shared NumberFormatter paths afterwards keeps the tests independent of each other.